Opening a data file lives inside the open-button handler, so a file that has just been made cannot be opened the same way as one picked from disk. Under Mono the window can freeze for good once a file is open and the search panel is used. Clicking export sends a "delete relays" order to central 1 on every click, and with no file open it shows the wrong message. Searching by central, loop or point typed as "01" finds nothing. Opening should work from both places, and export and search should behave as users expect.

Today ButtonOpenDataBase's handler does all the opening work inline. In the else branch it sets GlobalVariables.DataBaseName and PublicFileName, fills LFileName and logs the path. Then, after the if/else, it sets FileOpened, disables the software update and language buttons and calls LoadDBTree(true). That tail runs only because every other branch returns first. The form that makes a new file has no way to reuse any of this. I want a public method on the main form that takes a path and does the whole job. The handler calls it from its else branch, and FormNewFileDatabase calls it with the file it has just written. Moving the tail into that method removes the fragile rule that only the valid path falls through. The handler's try/catch with the FM-ONF message still wraps the call from the open button.

The label keeps its odd rule on purpose. The length test is done on the name without ".config", but the 30-character cut is taken from the full name, extension included. A name of 30 characters or more shows its first 30 characters plus "...". I am moving that code unchanged, not fixing it, because the tests should pin the current label.

The Mono hang comes from the hidden search panel. PanelTreeViewSearch has no native window until something asks for one. If the loader thread that LoadDBTree starts is the first to show it, Mono creates the window on that thread. Nothing reads that thread's messages, so every later Invoke on the panel waits forever. The fix is to show the tree panel with DoShowHideTreeList(true) and then read PanelTreeViewSearch.Handle on the UI thread before LoadDBTree runs. The value goes into a local that is never used; reading it is what forces the window to exist. It has to come after the tree panel is shown, since that panel holds the search panel. The alternative is to guard every Invoke with an InvokeRequired or IsHandleCreated check. That would spread the fix across the code and still leave the window on the wrong thread.

ButtonExportDBFile_Click begins by building the 0x52 0x51 command for CID 1 with CommunicationManager.BuildCommandByCID and sending it with a 1000 ms wait. That looks like leftover test code. Exporting should never talk to the central, and DeleteGeneral_Click is where the delete relays order belongs. I am dropping it from export and leaving a short comment that says where it lives. The guard for no open file shows close_multiple, which is the wrong text; it should show open_file.

In the search handler the inputs follow their placeholders and arrive as "01", while tree nodes carry the plain number "1". Once the empty check has passed and returned select_items when needed, I turn _cid, _loop and _ptv into plain numbers with ToINT().ToString(), before the PTV branch and the others read them. I still need to check what ToINT gives for text that is not a number. It probably yields 0, which would then match nothing rather than crash.

The tests should open a file through the main form and check these things: DataBaseName, the label text (including a long name), that FileOpened is true, and that both buttons are disabled. They should make a new file and see it open. They should press export with no file open and see the open_file text, and confirm that export sends no relay command. They should search a file holding point 1-1-1 using "01" inputs and find it. Running this under Mono should also show that the search panel no longer hangs.